Save games lose their fractional values when the machine's culture uses something other than a period as the decimal separator. A game saved on a German-locale machine writes values like 2,5. Loading it back on another machine, or on the same machine with a different culture, then throws or reads the wrong numbers. Saves should round-trip doubles exactly whatever the current culture is on either side, so players can move save files between machines.

In this resolution class, the XML attribute reader parses _invasionCheck, _portReductionFromInvasion and _raidDurationCheck with plain Double.Parse. The XML writer emits them with a plain ToString(). Both follow CultureInfo.CurrentCulture. Under de-DE the writer produces a comma decimal, and a parser running under en-US reads "2,5" as a thousands-grouped number or fails. The same pattern exists for the other fractional fields across the elements: combat efficiency, damage percentages, patrol size, attacker bearing and the AI option values. So I'm fixing them together rather than only here. I pass CultureInfo.InvariantCulture to both the Parse and the ToString calls, which fixes the on-disk format to a period decimal regardless of the host. Setting the thread culture during save and load might look simpler, but it would leak into UI formatting and is easy to forget on a new entry point. Integer and bool fields don't carry decimal separators, so I leave them alone. The BinaryWriter path writes raw values and probably needs no change, but I'll confirm that.

One edge case is old saves that were already written with comma decimals. Invariant parsing won't read them correctly, and I'm not adding a fallback here. The test should switch CurrentCulture to de-DE, save a game with a fractional value such as 2.5 in dAttackerBearing, restore the culture, and load it. It should then assert that the value comes back as exactly 2.5.